The train simulator's form code is full of bare numbers and hard-coded Chinese status strings. Examples are the door-open and door-close dwell steps (3 and 15), the frame start byte 126, and the device type codes 1, 2, 7, 8, 9, 10 and 11. The labels "列车状态: 运行/停止" and "下一站开门侧: …" are also typed out inline. They are hard to read, easy to get out of step between the up-line and down-line branches, and awkward to change or translate. Please give these values meaningful names. The simulator's behaviour and displayed text must stay exactly the same.

Today tmrStopRunning_Tick counts dwell steps in iTrainArrivalTime. In both the up-line (iRunDirection == 1) and down-line (== 2) branches it sets iOpenDoorTrigger to 1 when the counter equals 3 and back to 0 when it equals 15. Both branches also write the literal "列车状态: 停止" into labTrainStatus. The run paths write "列车状态: 运行" the same way. The open-door-side switch builds four strings that each repeat the prefix "下一站开门侧: ". Frame detection checks receiveData[0] against 126, and the device switch matches processData[11] against bare integers. The comments next to those integers are the only clue to what each one means.

The problem is duplication and meaning, not wrong behaviour. The 3/15 pair appears twice, and the comment above the door logic reasons about "above 15". If someone retunes the dwell, they have to find every copy. The status prefix is repeated in four places, and the door-side prefix in four more. I want one name per concept, so I'll add OPEN_DOOR_TIMES and CLOSE_DOOR_TIMES next to STOP_TIMES. The label text gets split into a prefix constant and a value constant: LABEL_TRAIN_STATUS plus LABEL_RUNNING or LABEL_STOP, and LABEL_NEXT_STATION_OPEN_DOOR_SIDE plus the side words. The comments move to the symbolic names so they stay true if the numbers change.

For the wire protocol I'll use HEAD for the start byte. The send side in the other file also writes 0x7E into bData_Temp[0], so both directions should share that single constant. Device types get PISC_TYPE, DCP_TYPE, MAP_TYPE, ALERTOR_TYPE, PASSENGER_LED_TYPE, DESTINATION_LED_TYPE and AMPLIFIER_TYPE, which sit naturally beside the existing DEVICE_NAME_* strings. An enum is the alternative, and the code already casts OpenDoorSide that way elsewhere. But the switch compares a raw byte, and plain const fields avoid casting in every case label. They also keep the values usable as bytes where frames are built. The C# switch requires case labels to be compile-time constants, so these have to be const, not static readonly. The same holds for anything compared in the door steps if I want the compiler to inline them.

The values are the edge case that matters. HEAD must be 126 (0x7E) and typed so that comparing it with a byte and assigning it to bData_Temp[0] both compile without changing meaning. The device codes must map exactly: 1 PISC, 2 DCP, 7 map, 8 alertor, 9 passenger LED, 10 destination LED, 11 amplifier. A swapped pair would mislabel devices in the online list without any error. The concatenated labels must reproduce the original text byte for byte, including the colon and the space after it. Otherwise any UI layout or screenshot comparison drifts. The door constants must stay 3 and 15, and STOP_TIMES must still exceed CLOSE_DOOR_TIMES, or the door never closes before departure.

Alongside this, the other form code gets the same treatment: the RunningMode ini comparison uses the enum values, and StandardDataDeal's 0x01/0x00 command bytes become named constants. PROCESS_DATA and its reversed byte order in the frame check stay as they are. The inline Chinese comments such as "大约等待3秒开门" can stay, since they describe intent.

A test should pin that a dwell sets iOpenDoorTrigger to 1 at step 3 and to 0 at step 15 in both directions. It should check that labTrainStatus reads exactly "列车状态: 运行" and "列车状态: 停止", and that each OpenDoorSide value yields the same full sentence as before. It should check that a frame beginning with 0x7E and the right type bytes is accepted while other start bytes are not, and that each device code from the list lands under the expected DEVICE_NAME_* entry.